The backers scroller in BackersPanelOneLine breaks in two situations. If the backers folder is missing, not just the file, the exception is not caught, and the list ends up null. On platforms whose line break is not two characters long, the oldest line is cut off at the wrong position, which mangles the rich-text tags. The panel should degrade to an empty list when the data is unavailable, and it should scroll cleanly on every platform.

Right now both places that load backers.txt from Application.dataPath catch only FileNotFoundException, log it, and leave _backerList null. If the folder is missing, File.ReadAllLines throws DirectoryNotFoundException instead, which escapes that catch. Even when the catch does fire, any later code that indexes or counts _backerList probably fails on null, and that still needs a look. I'll catch IOException, which covers both the missing-file and missing-folder cases, and assign an empty string array so later code sees a valid list with nothing in it. I considered a File.Exists check, but it would miss other IO failures, so catching is the simpler fix. Both load sites need the same change, and the comment above the first one should describe the new behaviour.

The second bug is in AddLine. It stores the appended length as the tags plus the text plus a hardcoded 2, on the assumption that StringBuilder.AppendLine writes a two-character line break. AppendLine actually writes Environment.NewLine, which is one character on Unix-like platforms. RemoveFirstLine then removes too much and eats into the next line's "<size" tag. Using System.Environment.NewLine.Length keeps the stored length and the appended text in step. RemoveFirstLine should then rely only on the stored value, so its comment gets updated. A test should build a few lines, call RemoveFirstLine, and check that the remaining text starts exactly with the next size tag. A second test should confirm that a missing directory produces an empty list rather than an exception or a null.